When I switch the interface language in Settings and save, most of the window updates, but the YouTube tab keeps its old title and its contents, such as the connect button, stay in the previous language. Switching the language should relabel the YouTube tab and its contents along with everything else.

The localized-text routine in MainForm sets tab pages' Text from My.Resources.Strings: Onslaught, Ladder, Versus, Settings and others. It also sets the tray menu items, then calls ApplyLocalizedText on ladderControl and versusControl. The YouTube tab page and youTubeControl are not in this routine. So when the culture changes after a save, their texts keep whatever they were created with. The fix is to add tabYouTube.Text from Strings.Tab_YouTube between Versus and Settings, matching the tab order, and to call youTubeControl.ApplyLocalizedText() next to the other two controls. This keeps the existing pattern, where each control relabels its own children, so I don't have to reach into the YouTube control's buttons from the form.

I still need to check that YouTubeControl really has an ApplyLocalizedText method that resets btnConnect from Strings.YouTube_Connect. I also need Tab_YouTube in both the English and Ukrainian resources. A UI test should save Ukrainian, then assert the full list of tab titles and the connect button's text. It should then switch back to English and check both again.